When a user sorts or filters the sign-in query grid and then signs out the selected row, the sign-out message can carry the sign number and operator number of a different record. Signing out must always use the record the user actually selected.

Right now the sign-out handler builds the signOut JSON by reading SignNo and OperatorNO from dt.Rows[selectIndex]. It treats the grid's row index as if it were the DataTable's row index. That only holds while dgvSignQuery shows the table rows in their original order with nothing filtered out. Once the user sorts a column or a filter hides rows, the indices drift apart and the wrong record's sign_no and opter_no are sent.

I could try to map the grid index back to the table index, but the grid already knows which data it is showing. CurrentRow.DataBoundItem is a DataRowView when the grid is bound to a DataTable or DataView, and its Row gives the exact DataRow. That probably needs a quick check of how dgvSignQuery is bound. Reading from CurrentRow also assumes a current row exists. The guard above probably covers that, but I should confirm it checks CurrentRow and not only selectIndex. A test should sort the grid, select a row, and assert that the JSON holds that row's SignNo and OperatorNO.